The test classes for the library running against the replacement service name their facts after internal job numbers, like J27_users_are_saved_… or J38_member_registry_…, and their summaries say things like "Jobs J27-J38". Those numbers mean nothing to anyone reading the test runner output or the source without the old job list in hand. The tests should be named and documented purely by the behaviour they check, such as "Users_are_saved_and_loaded_by_id_fiscal_code_and_password", so failures are readable on their own. This applies across the course, people, identity and service test classes, not only the identity one.

The identity test class covers users, guest users, operators, cards, certificates, devices, PEC mailbox requests, registration requests, availability, newsletter users, the mailbox and the member registry. Each fact name starts with a job code from J27 to J38, and the class summary says "Jobs J27-J38" before listing the areas. The code adds nothing. The rest of the name already says what the test checks, so the prefix only ties the test to a numbering scheme a reader has to look up somewhere else.

The fix is to drop the prefix and capitalise the first remaining word, so J27_users_are_saved_and_loaded_by_id_fiscal_code_and_password becomes Users_are_saved_and_loaded_by_id_fiscal_code_and_password. Acronyms that already begin the descriptive part stay as they are, for example PEC_mailbox_requests_are_saved_loaded_and_notified. I change only the names. The bodies stay as they are, including strings like "admin.j29" and "uno.j37@localhost". Those are test data values, and changing them could affect lookups or collisions between tests that share the stub service.

I considered keeping the numbers and adding xUnit traits, or putting the number in a DisplayName, but that keeps the numbering alive and gives two names per test. I also considered reordering or grouping the tests, but none of that is needed. A rename alone makes the names readable.

The summary becomes "The identity jobs (users, operators, cards, devices, requests, mailbox, member registry)". It keeps the list of areas and drops the range. The other test classes need the same treatment so the suite stays consistent. The service tests lose "J39-J42" and "J44", the configuration class summary loses its "J44:" lead-in, the people tests lose "J08-J14", and the course tests lose "J01-J07 and J45". For that last one, the summary has to describe in words what J45 covered, which is the error report of a refused save. I need to check the remaining facts in those files the same way, past J05 in the course tests and J14 in the people tests. I should also grep for leftover "J" prefixes, and for anything that filters tests by these names, such as a runner script or CI filter.

I also need to check for name clashes. Without a prefix, two facts in the same class could end up with the same name. In this class every descriptive part is distinct, and I should confirm that in the others. Cross-class references like CourseJobTests.NewCourse use helper names, not fact names, so the rename does not affect them.

No new test is needed, since behaviour does not change. The check is that the suite builds, that it discovers the same number of facts with the new names, and that each result matches the run before the rename.